On the group count query screen, a user scans an employee's card and presses Query to see that employee's share of group work. Pressing Query again for the same employee must not list the same share twice or add its quantity up a second time. The screen should always show exactly the current result, one row per share, with the employee's own quantity. Duplicated rows would make the totals read from this screen wrong. This repeat-query behaviour should be covered by an automated test so it cannot come back unnoticed.

The worry is how QueryGroupCountForm fills its result table, the private dt field, when Query is pressed more than once. If each query appends rows to dt without starting from an empty table, a second press for the same card lists the share twice. I still need to read the query handler to confirm how it builds dt. Whatever it does today, the wanted behaviour is clear and belongs in a test next to the other group share tests.

The test needs its own data, so I use a random id between 900000 and 1000000 to avoid clashing with existing rows. I store one employee whose card is "GQ" plus the id, and one process "hem" with sequence 2. Then I save a group share through DataLayer's ChangeEmployeeGroupDataBase: a group, a group work record of 9 pieces on that process, the employee as a group member, and an employee work record of 5. There is no card reader in a test, so I call the private QueryGroupCountForm_CardReaderReceived handler through reflection with a CardReceivedEventArgs for that card. This follows the same path a real scan would. After that I click buttonQuery twice, read dt with the existing Field helper, and close the form.

The assertion should require exactly one row and a quantity of 5. Checking the count alone would miss a result built from the group total of 9 instead of the employee's 5. Checking only the first row's quantity would miss a duplicate row. Giving the group and the employee different quantities is deliberate, so that a wrong column or a doubled sum cannot pass by accident. If the form fails this test, its query path needs a fix. Besides the Store and Field helpers already in the test class, nothing outside the test is required for it to run.